The delayed swim spawner never uses up its spawn count. A spawner set to release two swimmers keeps its count where it started, so it probably keeps spawning after it should stop. The count should go down by the number released on each spawn and reach zero once they are all out. There is also no test for the full swim flow: spawned swimmers falling into the water, splashing, settling into swimming, being pressed to dive, and coming back up inside the pool's area. That flow should be covered so it cannot break without anyone noticing.

In DelayedSwimSpawner, the per-object callback calls CharacterSpawnUtils.Spawn with the object and position and then sets lastSpawnTime to Time.time. It never writes back to spawnCount. The delay between spawns therefore works, but the count stays at its starting value, and the spawner probably goes on producing characters forever. The fix is to subtract spawnCountThisFrame from spawnCount.count right after the spawn call. That way whatever number this frame decided to release is taken off the budget. I still need to check how spawnCountThisFrame is worked out above this point, so that it never overshoots the remaining count and leaves it negative.

I subtract the amount spawned this frame rather than setting the count to zero or taking off one. The spawner may release more than one character in a single frame. Taking off exactly what was released keeps the count honest whether spawns come one at a time or in a batch.

To pin this down I want a test that drives the swim path from start to finish, and the harness cannot build swimming characters yet. I need a helper beside the existing fill methods. It should give the manager a swimming instantiator whose prefab has a gravity-free, damped Rigidbody2D and a SwimCharacterColliderReferences with three children: a small physics circle of radius 0.5, a larger trigger input circle of radius 1.5, and an effector. It also needs an animation child with a SpriteAnimationPlayer and SwimAnimations lists for falling, idle and sing, plus SwimCharacterPhysics, SwimCharacterState and WaterSurfaceSplashState. The SplashManager needs empty prefab instantiators named Splash, Wave, Plunge, Surface and Sound Wave, so the test can count effects by name in its container.

The test sets up a pool group with Rigidbody2DGroupFromChildren, a SwimDivingReactionAppear with a 0.5 s wait, and a WorldRectangle of Rect(-6, -2, 2, 2). The spawner sits at x = 2 with a count of 2 and a 0.2 s delay. It spawns in the Falling state and uses the reset settings, so each swimmer lands at a random angle 3 units away. Random.InitState(3) keeps the landing points fixed. After 60 frames there should be exactly two swimmers and a spawn count of zero, which is the bug being fixed. Both should still be Falling with their input colliders inactive, so nobody can grab a character in mid-air.

Over the next 60 frames both should move to FallDive, with exactly two Splash effects. After a further 150 frames both should be Swimming and playing swimIdle. Next comes the press. I press and release one unit to the right of the first swimmer. That point is inside the 1.5 input radius but outside the 0.5 physics radius, so the test shows that pressing goes through the input collider. The pressed swimmer should be Diving while the other is still Swimming. The Input_SwimPlunge scheme's IntValue should read 1, and there should be exactly one Plunge effect. Forty frames later the diver should be Swimming again and its position should be inside the pool's rectangle, which shows that the appear reaction placed it in the right area.

The frame counts are loose on purpose so the checks do not depend on exact timings. The two swimmers land far enough apart, and the press is close enough to one of them, that only the intended swimmer should take the press. Fixing the seed keeps that true from run to run.